The document-consultation form still has code that is hard to read. Locals in the totals calculation are called `num`, `d` and `d1`, so it is not clear that the discount is turned into a percentage and reapplied to the recomputed subtotal. The cell-formatting handler casts to `object` for no reason. The ticket-format button stores a result it never uses. I want this form readable, with the same behaviour: the same totals, the same discount rounding, the same cell text and the same on-screen print. The other GUI forms are getting the same kind of tidy-up.

`EscribirTotales` handles documents without discriminated IVA. It saves the original `Descuento` and `Subtotal` into `num` and `d`. It then zeroes `Gravado`, `No_gravado` and `Subtotal` and rebuilds them from the items. If the saved discount is non-zero, it computes `d1` as the discount as a percentage of the old subtotal, rounded to two places through `Utils.redondear`. It applies that percentage to the new subtotal to get the new `Descuento`. The logic is sound, but the names hide it.

I will rename the locals to say what they hold: `descuentoOriginal`, `subtotalOriginal` and `porcentajeDescuento`. The expressions, the rounding arguments and the non-zero check stay exactly as they are. I am not changing the structure. For example, I am not moving the percentage step into a helper, because the point is readability with no change in behaviour. One thing to keep in mind: the division by `subtotalOriginal` is untouched, so a document with a discount but a zero original subtotal behaves as it does today. That case still needs a separate look.

In the cell-formatting handler, `e.Value` is already of type `object`, so the explicit `(object)` casts on the formatted string and on `string.Empty` add nothing. I will drop them. In `btnFormatoTicket_Click`, the boolean returned by `DocumentoNegocio.ImprimirDocumentoEnPantalla` goes into a local that is never read. I will call the method and discard the result. The same cleanup probably applies to the remito form, where `versiones` is also never read. Related edits in the other forms are of the same kind: `(1 != 0)` becomes `true`, redundant enum and char casts go, `search` is renamed to `scrollBar`, and the letter constants are named after the letters.

Since nothing is meant to change, a test should fix the current results. For a non-discriminated document with a discount, the recomputed `Descuento` must match what the current formula gives, including the two-decimal rounding. Documents with zero discount must keep `Descuento` untouched. In formatting, a non-zero value must render with `Configuracion.FormatoPorcentual`, and zero or unparseable text must render as an empty string. The ticket button must still open the print preview.